When the font size setting is raised above the default, dialogs come out too large. The window grows by more than the configured factor, and labels nested in panels get oversized text. Each form and each nested control should be scaled exactly once by the factor.

Right now `FensterAnpassen` turns off `AutoScaleMode`, multiplies `form.Width` and `form.Height` by the factor, and then calls `form.Scale`. `form.Scale` resizes the form itself as well, so the window grows by roughly the factor squared. I drop the manual resize and let `Scale` handle it. Fonts have a similar problem. `SchriftenSkalieren` assigns a scaled font to a child and only then recurses into it. A grandchild that inherits its font therefore reads the already scaled font and multiplies it again. If I recurse first, the nested control gets its own explicit font from the still unscaled parent font. When the parent is scaled afterwards, that explicit font is no longer affected.

The test builds a 400-wide form holding a `Panel` that holds a plain `Label`, with `Cfg.FontSize` set to 12. It checks that the client width becomes 600 and that the label's font is the form's original size times 1.5. It resets the setting to 8 in `finally`.